The in-app purchase completion handler no longer builds against the project's current helper APIs. Its tracking calls, level-count lookups, bonus generation, coin and voucher pack amount lookups and the wheel-of-fortune callback all use signatures and named arguments that the helpers no longer accept. Until it compiles again, no purchase can be credited. The handler should build again and keep doing exactly what it does today: credit the travel jar, abilities, starter pack, coin, voucher and coins-boost packs, and fire the same analytics events, including on a failed purchase.

Right now, the success branch of the purchase handler runs on the main thread and switches on the product id. It empties the piggy bank into gold for the travel jar. It marks ability purchases, generates starter-pack and coins-boost bonuses from config, and adds gold or vouchers for the currency packs. Each branch reports to `DataTracking.FireEvent` and sometimes to `Kontagent.FireEvent`. Afterwards it may open a `WheelOfFortuneFree` or queue `DropGoldPurchasedByPH`. The failure branch fires a "failed" event. The separate coroutine that drops purchased gold looks up pack amounts the same way.

The problem is that almost every helper call here uses a shape that no longer exists. `DataTracking.FireEvent` now takes `state, region, subject, action, value` and then a `params StatGroup[] statGroups`. So `collectStats:` as a named argument fails to compile. I will pass everything positionally instead, with an explicit `0` for value and the stat group after it. The value parameter now has a default, so the bare calls would work without the `0`, but an explicit value keeps the argument order clear. The chest-bonus, gold and voucher collect helpers get their source positionally, `"iap"`, and the Kontagent calls get their optional fields positionally too, with a `0` in the third slot. These are call-site adjustments, so the event names and the region, subject and action strings stay the same.

The other calls need renames. `CalcTotalLevelsCompleted()` becomes the `TotalLevelsCompleted` property, both for the travel jar's `PiggyBankLastCollectLevel` and for the starter-pack Kontagent level. `TryGenerateBonus` no longer takes `useCityMultiplier: false`. I will call it with no arguments in the starter pack and the coins-boost select. I should still check that its default really skips the city multiplier, because purchased packs must not scale with the city. Coin pack amounts now come from `The.Config.GetCoinPackAmount`, with the same PH, PHa and PHa2 tables. That applies in the handler and in `DropGoldPurchasedByPH`, so the amount credited and the amount animated stay in step. Voucher amounts come from `Shop.VouchersPage.GetVouchersPackAmount`. The wheel constructor's callback now takes one argument, so both lambdas become `_ => ...`, and the argument is ignored.

For the coin pack stats, `CollectStats(gold:)` is gone. I will build it from `new DataTracking.CollectData { Coins = amount }`. For the voucher pack I have no matching voucher field, so I will pass `amount` as the event's value instead of attaching collect stats. The voucher total still reaches tracking, but in a different column. Whoever reads the iap events should probably be told about that.

I will not add compatibility overloads to `DataTracking` or `Shop` just to keep the old named arguments working. The helpers have already moved, and doing that would leave two ways to call the same thing. Fixing the call sites keeps this file in line with the other callers, such as the travel pass code, which is being moved to positional `FireEvent` arguments in the same way.

To test this, I would run each product id through the success path and check the results. The travel jar should move the balance into gold, reset the flags and record `TotalLevelsCompleted`. Each coin table should credit the amount from `The.Config.GetCoinPackAmount`, and the drop coroutine should use the same amount. A voucher pack should add exactly the amount from `Shop.VouchersPage`. The starter pack and coins-boost should apply the bonuses they generate. The recorded events should keep their names and strings, and the failure path should still fire "failed".